When the beam's particle object is destroyed while the medi-gun is firing, the beam-start sound keeps playing and no stop sound plays. The beam sound should stop along with the particle, the same as on a normal trigger release, so no orphaned loop is left running.

The beam component probably handles the particle going missing by stopping and clearing healing: it calls SafeStop and SetHealing(false, null). Nothing on that path silences the audio, so SFX_BeamStart is left playing. The fix is to call MediGunSfx.BeamOff at the end of that branch. It reuses the same sound shutdown as a normal release instead of stopping individual sources by hand. A related gap is rebinding to a new avatar while a beam is active. Calling Unbind first, before _boundRoot and _ps are replaced, stops the old beam's glow and sound. I still need to confirm that Unbind does nothing when nothing is bound, because binding the first time will also go through it.

The existing test already checks a clean trigger release, with one SFX_BeamStop play and no SFX_NoTarget. I'll extend it. Press the right trigger and run a frame, then destroy game.Player.Beam and run another frame. Then assert that SFX_BeamStart is no longer playing and that the SFX_BeamStop play count has gone up to 2. That count pins down that the destroy path plays the stop sound exactly once.